Right now a unit picked for a shop item only counts as selected when the item is a start-dash item. Other shop items that offer a unit choice ask the player to pick a unit before purchase, but that pick is ignored. Any choice item should honor the selected unit.

Today IsSelectedStartdashUnit returns true only when IsStartdash() holds, meaning shop_type equals ShopTypeStartdash, and SelectedStartdashUnit is non-null. SelectStartDashUnit stores the unit without any type restriction. The problem is the type gate in the check. When the shop package flow has a player pick a unit for a non-start-dash choice item, the selection is stored but the check still reports false, so callers probably act as if nothing was chosen. I will drop the IsStartdash() condition so the check depends only on whether a unit has been set. I will also update the doc comment to say the property covers any choice item that ShopPackage fills in before purchase.

I could add a second shop-type constant to the condition. I don't, because the stored unit is already the signal, and a type list would need editing for each new choice item. I'm keeping the Startdash-based names to avoid touching callers.

One risk: any code that calls this method expecting an implicit start-dash filter needs a look, because it will now also match other item types. Tests should cover three cases: a non-start-dash item with a selected unit returns true, a start-dash item with a selected unit still returns true, and any item with no unit returns false.